Hero and partner types are passed around as bare numbers (100 for the main hero, 200 for the partner), and the level main UI's prompt badges rely on them. It is hard to tell which number means which character, and easy to pass the wrong one. Code should refer to these character types by name, with behaviour unchanged.

In the level main UI's refresh code, the partner and hero prompt badges are driven by `HeroControler.Instance.GetPrompt_Star` and `GetPrompt_Level`, called with the literals 200 and 100. When the star prompt is on, the plain prompt is hidden. Otherwise the level prompt decides. Nothing here says that 200 means partner and 100 means main hero. The same literals recur across `Hero`, `Weapon`, `FightingControler`, `GameUIControler` and the `Character` type checks. I will use the `CharacterType` members instead (`ZhuJue`, `HuoBan`), cast to int where an int is expected.

I keep the int parameters rather than retyping the `HeroControler` signatures to take the enum. Hero data stores `Type` as an int, and a signature change would touch every caller at once. The cast only works if `ZhuJue` is 100 and `HuoBan` is 200, so that must hold. An enum cast is a compile-time constant, so it is valid as a default parameter value. The `_heroType == 100` checks inside `HeroControler` still need a look. The test: with each level and unlock state, the prompts show exactly as before.